The test classes each carry their own copy of the helpers that drive the host in-process. HudTests has a scripted reader that runs test steps between command lines, ServicesTests has a "#"-line variant, and each class has its own screen splitter. The test suite should have one shared way to play a script with in-process steps and split the printed screens, so tests stay consistent and short.

In HudTests, play builds a StringWriter, runs HostProgram.Run on a private Script reader and asserts a zero exit code. The Script reader walks a queue of steps. A Func<bool> returns "frames 1" until it holds, giving up after 1800 waits. An Action is invoked, and a string is returned as the next command line. Its flattening only goes two levels deep because of two SelectMany calls. screensOf splits on "> screen\n" itself. HostRun.Play already exists but takes only strings. ServicesTests uses a different Steps reader driven by "#" lines, and SpendingTests flattens string arrays by hand. I am moving the Script reader into HostRun and widening Play to take object[] steps. The flattening there becomes recursive, so nested arrays at any depth are spliced in. Screens also moves into HostRun.

Here play just forwards to HostRun.Play, and screensOf becomes HostRun.Screens(output).Skip(1), which drops the log before the first screen as it did before. Callers that pass only strings still work, because strings remain plain command lines. ServicesTests can pass an Action such as approve directly. SpendingTests can drop its script helper and pass the string array straight in. Existing HUD tests keep their behaviour and act as the regression check.